The names in the emitter's Update path are misleading. The flag passed in is called MouseDown, even though it comes from gamepad triggers and buttons and means "hold the particles at the emitter". The vector that scales each particle's direction is called gravity, although it is built from the particle speed. I want the names to say what the values actually mean, so the attract logic is easier to read and maintain, with no change in behaviour.

Right now the emitter's Update takes a bool named MouseDown. When it is set, each particle is steered toward m_Position. Its direction is adjusted by the normalized offset to the target, normalized again, and then multiplied by a Vector2 called gravity. That vector is really just m_ParticleSpeed in both components. Nothing here involves a mouse or gravity. The caller computes the flag from right triggers at least half pulled, from A, B or Y, and, outside trial mode, from X. It stores this in a local named bVisible, and the menu emitter passes false. So all three names hide the real meaning, which is "hold" for the flag and speed for the vector.

I'll rename the parameter to Hold and the vector to speed. In the caller I'll rename bVisible to bHold and reword the comments that talk about emitting or visibility. This is a pure rename: the decay order, the distance test and the direction math stay as they are. The call sites pass the flag by position, so they need no other edits. A test should confirm that particle positions with and without the hold flag match what the code did before.